Calling CopyTo on an upgrade entry in the upgrades table does nothing: the target entry passed in keeps its old values. Callers that rely on CopyTo to duplicate an upgrade's car, type, level, price and all stat modifiers into an existing entry get stale data. CopyTo should actually fill the given entry.

Right now CopyTo assigns the result of MemberwiseClone to its parameter `entry`. Since `entry` is passed by value (a copy of the reference), that only rebinds the local variable to a fresh clone; the caller's object is never touched and the clone is thrown away. So every caller ends up with an unchanged target. Making the parameter `ref` or returning the clone would fix the symptom but change the method's signature and meaning, since callers want their existing instance populated. So I'll assign each field onto `entry` directly: car, type, level, price, the inc* stat deltas, and the physics modifiers from extraTorque through changeGearTimeMultiplier.

The drawback is that any field added to UpgradeEntry later must be added here too, so I need to check the class's full field list against what I copy. A null `entry` will now throw instead of silently doing nothing. A test should create a populated entry, copy it into a blank one, and assert every field matches.